The instruction catalogue comes back wrong after a restart. On first use the full list is written out, but when it is loaded from the file again every code and display name is upper-cased ("EXCELSTART", "URUCHOM EXCEL"). Reloaded entries should keep the original casing so they match what was written.

Right now a freshly built InstructionXML writes instructions.xml and holds entries such as Code "ExcelStart". A second instance that reads the same file returns "EXCELSTART" and "URUCHOM EXCEL". The existing test even asserts that upper-casing as if it were intended. The count and OrderNumber 200 survive the round trip, so only the text casing changes. The cause is probably an upper-casing step in the read path. Callers that compare Code against "ExcelStart" will then fail to match a reloaded entry. I want the loader to return strings exactly as they are stored, not to push the upper-casing onto every comparison.

I still need to check whether any lookups rely on upper-case codes, for example matching user input or dispatch keys. Those should either use a case-insensitive comparison or match the real names. The test is renamed to B1_CatalogueIsWrittenOnFirstUseAndReadBackUnchanged. It pins the round trip: same count, and Code, DisplayName and OrderNumber identical to what was written.